Importing a list of database connections from a file has three problems. The chosen file stays open afterward, so it cannot be edited or moved until the application closes. Older six-field lines are not upgraded correctly, because the path field is read from the wrong position. Exporting relative-path entries also rewrites the connections held in memory. Imports should release the file, convert old lines correctly, and leave in-memory entries unchanged after an export.

In the import handler, the StreamReader over the FileStream is never disposed, so the file handle stays open, probably until finalization. Declaring it with a using declaration closes it when the enclosing block exits, including on errors further down. In the upgrade branch for six-field lines, the code calls GetElement(6) and Remove(6) when Count is 6. If indexing is zero-based, which the check suggests, index 6 is past the end and the last field is index 5. I need to confirm that GetElement and Remove take zero-based indices. The list is then extended with Paths.ProjectFile, "TRUE" and "", and that part stays as it is.

In the export loop, the rewrite for relative Data Source paths applies to entries with four or seven fields where d[3] is "true". It writes into d, which is the same list stored in dbcItems, so each export changes the live record. Copying d into a new List<string> before rewriting keeps dbcItems untouched and is simpler than undoing the changes afterward. Tests should check that the file can be reopened for writing after an import, that a six-field line upgrades with its last field kept, and that dbcItems is identical before and after an export.